The request catalogue for managers doesn't work against the server's service list. It relies on a local map and per-service counts, and it opens a hard-wired modal. Each service the server offers should appear with the same name the ESS tiles show, and tapping it should open that service's assign form.

In EssViewModel, each tile's Label is computed inline as DynamicRequestName ?? KeyMobile, and Routes is private. The assign-request catalogue now needs both things. It has to name services the same way, and it has to find a page route whose name begins with "assign" plus the service's KeyMobile. So I'm moving the naming rule onto the shared service model as a Description property. That keeps the two screens from drifting apart. I'm also making Routes internal so the catalogue can search it. Copying the reflection over PageUrls into the catalogue would be the wrong fix, because there would then be two lists to keep in sync.

Some services will have no matching route. FirstOrDefault then leaves Url null, and such tiles still need a look. AssignRequestPage also has to be registered with its route. A test should load the catalogue from a real server, tap every tile, and check which routes were navigated to. The loan and missing-punch forms should be among them, and a service with no form, such as "IT support", should not appear in the list at all.